The background poll recolours the antenna buttons and labels straight from its own thread. Under a debugger, where cross-thread control access throws, this fails. Those updates should run on the UI thread that owns the controls, and the tests should catch any that still don't.

Right now the poll loop calls Poll under `_sendPollLock` on a background thread. For an antenna reply, Poll walks `this.Controls` and sets the `BackColor` of every `btn_Ant` control. The 'M' branch does the same kind of walk over labels. None of this goes through Invoke, and the comment by the lock says so. I'll wrap each recolouring block in `this.Invoke` and correct that comment. I'm choosing the synchronous Invoke over BeginInvoke so the colours are applied before the next poll step. The lock is still held during that wait, though, so I need to check that the UI thread never waits on `_sendPollLock`, or it could deadlock.

For tests, `Open` should set `Control.CheckForIllegalCrossThreadCalls` to true, so any off-thread access that remains throws, as it does under a debugger. The no-reply error test currently finds the visible ErrorBox and then clicks through `box.Invoke`, which assumes the poll thread owns the box. I'd rather click Retry or Close from a handler that runs when the box is shown, on whatever thread shows it. The test then waits for the box to be set and hidden, and checks that `ErrorMessage` starts with "Not receiving any response from the antenna switch via /dev/ptmx". After pumping, no ErrorBox should be left open.